The ERA rule actions are hard to read and build with a compiler warning. In the ApplySimpleCredit action, the catch block around parsing the TransactionType parameter declares an exception variable it never uses. The flag parameters and the allowed-amount modifier are held in vague locals named tmp, tmpAbs and res. The sibling COB actions use different names again for the same flag reads. The wanted outcome is descriptive, consistent names across these actions and a clean build, with no change in behavior.

Today ApplySimpleCredit parses TransactionType into a Guid inside a try block. The catch declares `Exception ex` but only throws an ERAException with a fixed message, so ex is never used and the compiler warns about it. The ReverseSign and Abs flags are read into `tmp` and `tmpAbs`. Each flag turns on only when its value is non-empty and compares case-insensitively equal to "true". Later, when a charge detail exists, its AR_RelLedgerDetailModifierLedgerDetail is held in `res`. If that is null, a modifier is created through AR_RelLedgerDetailModifierFactory with OriginalAmountAllowed set to the service amount and TotalTax set to zero. ActualAmountAllowed is then set to the service amount in either case. The names say nothing about what they hold, and the COB action reads the same flags into `ReverseSignUid` and `AbsSignUid`, which wrongly suggest GUIDs.

My plan is to drop the unused variable from the catch and keep the catch-all, since any parse failure should still become the same ERAException. I'll rename the flag locals to `useReverse` and `useAbs` and use those same names in the COB action so the actions read alike. I'll rename `res` to `modifier`. I could go further and factor the repeated "true" check into a shared helper, but that would touch more files than a naming cleanup needs, so I'll leave it inline.

In the COB action, the casts on cobClaimDetailFactory.FindFirst look redundant, and I'll drop them. That is only safe if FindFirst already returns COBClaimDetail, which I still need to check before building. Nothing here should change behavior. Any test should confirm that the flags still accept only a case-insensitive "true", that a bad TransactionType still throws the same message, and that a newly created modifier still gets both amounts plus zero tax.